The kingdom boss report popup has some needless noise in it. The progress and start-marker calculations cast both numerator and denominator to float when one cast is enough. The receive button's click handler is wrapped in an explicit delegate constructor. The JSON string in OnShow has the vague name content1. I'd like this tidied into plain, idiomatic C# so the popup is easier to read and maintain. Nothing should change in how it behaves: same fill value, same bar width, same percentage text, same claim handling.

Today the remaining-troops fill and the begin-marker width both compute a ratio against kbrc.defender.original_total_troops. Each operand is cast to float separately. Once the numerator is cast, C# promotes the denominator to float anyway, so the second cast does nothing. I drop it and keep the first, because that cast is what stops integer division. Without it, 300/1000 would truncate to 0 and the fill would be wrong. The zero-denominator guard just above stays as it is. It replaces a zero original_total_troops with start_total_troops. If both are zero the float division still gives NaN, as it does today. That matters only as "unchanged". The begin value is still multiplied by 574 and truncated to int for begintroops.width.

The claim hookup passes new EventDelegate.Callback(this.HandleReceiveBtnClick) to EventDelegate.Add. A method group converts implicitly to the callback delegate type, so passing this.HandleReceiveBtnClick directly reads better. One thing still needs checking: if EventDelegate.Add has overloads, the method group must still resolve to the Callback overload and not become ambiguous.

In OnShow, content1 is simply the hashtable serialized by Utils.Object2Json and fed to JsonReader.Deserialize, so I rename it json. The ordering comment about ConfigReward before Init stays correct.

A check should confirm that 300 of 1000 still shows "30.00%" and that a start of 600 of 1000 still gives a width of 344. The receive button should fire its handler only when attachment_status is 1.